Our enemy scripts pass every `Instantiate` result through `as GameObject` before storing it. This covers the coin drops in Enemy4, and the bullets and coins in Enemy3 and Enemy5. The IDE flags each of these as a redundant cast. That clutters the warning list and makes the already long spawn lines harder to read.

Please clean these up so the spawn code reads plainly and stops producing the warnings. Nothing else should change:
- Enemy4 still drops ten coins scattered around its position.
- Enemy4 still adds 10 gold and turns the shield on.
- Every other enemy spawns and destroys exactly what it does today.

In Enemy4, `Start` instantiates the `Gold` prefab at the enemy's position and rotation, stores it in `GOLD`, and destroys it immediately with `Destroy(GOLD, 0f)`. In the death branch, it instantiates `Gold` ten times, each offset by `Random.Range(-0.5f,0.5f)` on x and y. It then adds 10 to the player's `_GoldNumber` and calls `DUNon()` on the `DUN` object. Every one of those `Instantiate` calls ends with `as GameObject`.

The cast does no work if `Gold` is typed as `GameObject`, which it probably is since the result lands in `GOLD`. In that case the call resolves to the generic `Instantiate<T>` overload, which already returns `GameObject`. The `as` is then a no-op that the tooling reports as redundant.

The non-generic overload returns `Object`, and there the cast would matter. So before I drop it anywhere, I need to check the declarations of `Gold`, `GOLD`, `Ebullet1`, `Ebullet2`, `EB1` and `EB2`. If any prefab field is typed as `Object`, removing the cast would simply fail to compile, so a mistake here surfaces at build time rather than at runtime.

I am keeping this purely mechanical: same argument list, same position and rotation expressions, same `Destroy` calls with the same delays. Enemy4's ten copied lines are an obvious candidate for a loop. Rewriting them is a separate refactor, though, and I want this change to be trivially reviewable as having no effect on behaviour. The same goes for the spawn-then-destroy-at-zero pattern in `Start` and the repeated `GameObject.Find` calls. I leave those as they are and keep them out of this change.

The same pattern needs the same treatment in the other enemy scripts:
- Enemy3: the opening bullet and coin in `Start`, the three death coins, and the bullet in `ATTACK` with its 6-second `Destroy`.
- Enemy5: the bullet and coin in `Start`, the two death coins, and the parting `Ebullet2` that spawns when the enemy dies more than 1 unit above the player.

Doing them together clears the warnings in one pass and keeps the enemy scripts consistent. Other scripts that instantiate prefabs probably use the same cast and deserve a look, but I will only touch the ones whose field types I have confirmed.

The main check is that the project compiles with the casts gone and the redundant-cast warnings disappear for these files. At runtime, killing an Enemy4 should still produce ten coin objects near its position, raise `_GoldNumber` by exactly 10, and turn the shield on. The Enemy3 and Enemy5 deaths should still yield three and two coins, with matching gold increments. Enemy3's periodic bullets should still be cleaned up after six seconds. No extra coins or bullets should remain in the scene from the `Start` spawns.